The Uzzi's upgrade prices come from the shotgun's damage upgrade table. So the Uzzi cannot be priced on its own, and any change to shotgun pricing silently changes the Uzzi's too. Give the Uzzi its own upgrade price table, with the same values for now.

When building the Armory in SetDataStorageSave, the Uzzi's UpgradePrices is set to Constants.SHOTGUN_DAMAGE_UPGRADES. It works today only by coincidence. Anyone tuning shotgun damage costs would also reprice the Uzzi. The arrays are static readonly, but their elements are still mutable. Because both weapons hold a reference to the same array, any write to one weapon's price table would also show up in the other's. The clean fix is a dedicated UZZI_DAMAGE_UPGRADES array next to the other per-weapon tables in Constants, with the same values, 100, 200, 400, 700 and 1000, so current behaviour doesn't shift. Then I point armory.Uzzi.UpgradePrices at it.

I'm not cloning the shotgun array at assignment time. A named constant matches how M4A1, crossbow and flamethrower are handled and keeps balancing in one place. Separately, the isDebug flag in SetDataStorageSave goes back to false. A test should check that the Uzzi's prices equal the new table and are a different array instance from the shotgun's.